The generated protobuf serializer code for the server request messages is full of casts that do nothing. Every exact-type check wraps the instance in an object cast before calling GetType, and every int, long and bool field is cast to the type it already has when it is read or written. This makes the serializers harder to read and review next to the wire-format comments, and it clutters the code with redundant-cast noise. The casts should go across these serializers, with the bytes produced, the values read back and the subtype rejection all staying exactly the same.

Each Write method here starts with an exact-type guard. It compares ((object)instance).GetType() with typeof of the message class and calls ThrowUnexpectedSubtype on a mismatch. After that the value fields are copied into locals with casts that match their own types: (int)instance.resourceType, (long)instance.startTime, (bool)instance.completesTutorial, and so on. The Read methods mirror this with (int)source.ReadInt32(), (long)source.ReadInt64() and (bool)source.ReadBoolean(). None of these casts converts anything. The value going to WriteInt32 or WriteInt64, and the value stored from the reader, are the same with or without them.

The object cast in the guard is also redundant. These message types are reference types, so GetType resolves to object's method either way, and a null instance fails at the GetType call in both forms. The one thing I need to confirm is that none of these classes declares its own member named GetType that hides the inherited one. If one did, dropping the cast would change which method runs. I expect none does, but it is a quick search before I rely on it.

The field casts carry a similar assumption. Dropping (int) from instance.resourceType or instance.storeBundleId only compiles if those members are declared as int and not as an enum or a wider type. The compiler catches any mismatch, so I will build after the edit rather than reason about each declaration in my head. The same applies to quantity, avatarId, startTime, completesTutorial and spendHardCurrency.

I am deliberately leaving the wire details alone. Field 1 of RequestResourcePurchase, field 2 of RequestScheduledHolidayShield and field 1 of RequestStoreBundlePurchase are written with WireType.SignedVariant and read after source.Hint(WireType.SignedVariant). Quantity, avatarId and startTime stay plain Variant. The booleans are still written only when they are not false, the string fields only when they are not null, and AppendExtensionData still comes last. The comments explain those pairings, so I am keeping them as they are. The point is to make the code next to them easier to check, not to touch the encoding. I considered rewriting the guard another way, for example with an is-check, but that would accept subclasses and change behaviour. Only the casts go.

The same cleanup is probably due in the sibling serializer files that follow this pattern, such as those for OptionallyLocalisedString, Player, the arena campaign and contest types, ArenaModification and ArenaRestriction. Those use obj or instance as the parameter name and the fully qualified TypeModel.ThrowUnexpectedSubtype, so the edit has to match each file's style rather than apply one blind replacement. I will also check that the generator templating these files emits the cast-free form, so a regeneration does not bring the casts back.

Tests should pin the behaviour that must not move. Round-tripping each request type should produce the same bytes as today. That includes a negative resourceType encoding as the short zigzag form, and a negative quantity taking the long sign-extended varint. A false spendHardCurrency or completesTutorial should be absent on the wire. Passing a subclass instance to each Write should still throw through ThrowUnexpectedSubtype. A null instance should still fail before anything is written. An empty message such as RequestSquads with no extension data should still write zero bytes.